The bubble scripts use awkward names: the public bubbleDeep field, the generator's deep field that feeds it, and the misspelled local movetToUp in the update loop. Please rename them to plain English so the code reads clearly and matches names used elsewhere, such as the sprite's depth. Bubble behaviour must not change at all. This is naming cleanup only.

BubbleManagerMap has a hidden public int bubbleDeep. Start copies it into bubbleSprite.depth, and when it equals 10 it pushes the bubble back 4 units on z. Update computes movetToUp from Time.deltaTime and bubbleSpeed, adds it to localPosition along with the random left-right jitter, and accumulates totalHeight until the randomized destroy threshold is passed. Nothing is broken. The names are just off: "deep" should be "depth" to line up with the sprite's own depth property, and "movetToUp" is a typo. I'm renaming them to bubbleDepth and moveUp and leaving the logic untouched, including the == 10 check and the destroy formula with dialogsMulty.

Since bubbleDepth is public, every writer has to follow. BubblesGeneratorSubmarineMap sets bubble.bubbleDepth from its own field, so I'm renaming that deep field to depth in the same pass. Whatever sets the generator's depth elsewhere probably needs a search too. Both fields are HideInInspector, so I don't expect serialized scene data to depend on the old names, but that's worth checking. BubbleManager has the same movetToUp typo, so I'm fixing it there for consistency. The only test that matters is that the project compiles and bubbles still render at the same depths and rise the same way.